In AddMonths, the local naming is confusing. The full yyyyMM string is held in a variable called lMonth, and the parsed month number is called lMonth_. This makes the helper hard to read and easy to misuse. Rename the locals to fit what they hold, without changing behaviour.

AddMonths turns aYYYYMM into a string and parses the year from the first four characters and the month from the next two. It builds a DateTime on the first of that month, adds aMonths, and returns Year * 100 + Month. The logic is fine. The trouble is the names. The whole six-digit string sits in lMonth, so the actual month value ends up in the awkward lMonth_. A reader could easily take lMonth for the month number.

I'll rename the string to lYYYYMM, which matches the parameter's naming. That frees lMonth for the parsed integer, and the DateTime constructor call gets updated to match. I'm not touching the parsing approach or the year-rollover handling, since this is purely a readability fix. All four variables are local to the method, so nothing outside needs to change. Existing behaviour stays the same: 202401 with -1 still yields 202312. A test pinning that rollover, plus a forward case across December, is enough to confirm it.